The image viewer's test class mixes its image pool checks with a test of the shared index-wrapping and size-fitting helpers. Those helper checks do not belong with the viewer's tests. The viewer tests should cover only viewer behaviour, and the helpers' expectations should keep their coverage somewhere more fitting.

Next to the image pool cases, the test class holds `IndexAndSize_WrapAndFit`. It asserts that `CIntUtil.Before(0, 3)` gives 2 and `CIntUtil.Next(2, 3)` gives 0. It asserts that both return 0 when the count is 0. It also checks two `CSizeUtil.GetSizeFit` results, 400×300 into 200×200 giving 200×150 and 100×400 giving 50×200. None of this touches the image pool. It is the only reason the file imports `Kr.Calrovo.Common.Util`, so I drop the test and the using together. The pool's own fit check through `SetImageCacheSize` still holds 200×150. Before dropping it, I need to confirm these assertions live on in tests nearer the utility code, especially the count-of-zero case, which is easy to lose.

While tidying the test helpers, I also rewrite the menu `Find` helper. It currently recurses into `DropDownItems` twice whenever the match lies below an item rather than on it. I replace it with a single LINQ pass: each item maps to itself when its name matches, otherwise to the recursive result, and the first non-null wins. The order stays the same, with a parent checked before its children and earlier siblings first. Null is still returned when nothing matches, so existing menu tests should pass unchanged.